The constructor of MinDimLevelViewModelData sets up the minimum dim level parameter by casting the dictionary entry to Parameter<int> three times in a row, with the upper bound written as a bare 100. It is hard to read and easy to get wrong. It should read cleanly and keep the same bounds and initial value.

Right now the constructor calls InitializeParameterDictionary, clears _enabled, and then looks up Parameters[ParameterKeys.MinDimLevelParameterKey] three separate times. Each time it casts the entry to Parameter<int> so it can set Min to 0, Max to 100 and Value to 0. The repeated cast hides the intent. The limit 100 is a magic number, and other code that checks or clamps the level probably wants the same limit. I'll go through a typed accessor, MinDimLevelValue, that returns the parameter. The upper bound becomes a named constant, MAX_MINDIMLEVEL_VALUE. A local variable inside the constructor would also get rid of the repetition. The accessor does more: the copy constructor and any other users can share it.

I still need to check a few things. The accessor must be valid only after InitializeParameterDictionary has run, so the call order here matters. The constant must keep the value 100 so behaviour does not change. Other places that cast the same key should probably switch to the accessor too. A test should build a fresh instance and check Min 0, Max 100 and Value 0. It should also check that a copied instance keeps those bounds.